The private field holding the county lookup command in the SQLite county index class is named `luu`, which says nothing about its purpose. It should get a descriptive name that follows the class's member naming style, so the code is easier to read and maintain. Behaviour must stay the same.

The class keeps one private `CommandAndSet` field, `luu`. It is reassigned whenever settings change, using `CreateCommand` with `StringTable.Lookup(11593)`, a key of the form `cty:s={SearchQuery}`, and `StructuredSetType.IntervalTree`. `GetRaw` uses it when the cache for the given Town returns nothing. The name `luu` is unclear. Because of the "cty" key prefix and the comment about rebuilding on settings change, a reader has to dig to learn that it is the county index command. I am renaming it to `m_countyIndex`, with the `m_` prefix for private members. This is a pure rename. Command construction, the cache-first lookup in `GetRaw`, and the `SqlCommand` call all stay as they are.

The field is private, so only this class refers to it: the declaration, the assignment in the settings-change path, and the use in `GetRaw`. Nothing outside needs updating, although I will check for any reflection or string-based access, which is probably not present. No new test is needed. The existing lookup tests should still pass, confirming that a cache miss still runs the command and returns its set.